When a record list is filtered or a record is deleted and the current position stays the same, the status bar's "position / count" text is not updated and keeps showing the old count. It should refresh whenever the count changes, so users see accurate totals.

PositionChangedHandler returns early when BindingSource.Position equals the remembered PositionChangedPosition. That guard exists because Mono raises PositionChanged on every list reset, including each child list reset at a parent key change, and without it the form would set all its editors' states again each time. The trouble is that a reset which only changes the count, such as a filter or a delete that leaves the position unchanged, is also swallowed. The record list's status bar follows this event to show "position / count", so it goes stale.

I'd rather not drop the guard or special-case the reset kind, since the redundant editor-state work would come back. Remembering the count next to the position, and returning early only when both match, keeps the dedup for pure child resets and passes count changes on. Both fields start at -1, so the first event always goes through. A test should filter a list while keeping the same position and check that OnPositionChanged fires, and check that a repeated reset with the same position and count still does not fire it.